Projects can be set to display Art-Net universes in hexadecimal, but the numeric spin box used to edit a universe still shows and accepts decimal only. The universe a user sees elsewhere does not match what they type here, which makes mix-ups likely. When hex display is on, the control should show the value in hex and accept hex input. Otherwise it should keep working as it does now.

Today the control formats its text in updateValue with string.Format using _formatString and the invariant culture. When the text is committed, it parses with decimal.TryParse using NumberStyles.Number. If parsing fails, a flag is set and the value falls back to _previousValue. Nothing in that path knows about hex, so a universe that reads "1A" in the rest of the UI appears as 26 here, and typing "1A" is rejected. I want a boolean property that owners can set to match the project's display setting. Setting it should call updateValue(Value) so the text re-renders right away, not on the next edit.

In hex mode I format as (long)value with "X", so any fractional part is cut off, which is fine for universe numbers. When parsing, I try long.TryParse with NumberStyles.HexNumber first. If that fails, I fall through to the existing decimal parse and then to the _previousValue fallback. HexNumber does not take a "0x" prefix or a sign, so those inputs end up in the decimal path or get rejected. Input that is all decimal digits, such as "10", reads as hex (16) in this mode, unless it is too long to fit a long as hex, in which case the decimal parse takes it. A test should set the mode and check the text shown for a known value, that "1A" commits as 26, that invalid text reverts to the previous value, and that coercion still applies. Callers that edit universes probably need to set the property, and that wiring is worth checking.